In the execution controller, the three loops that send deactivation, deployment and activation scripts to each location's deployment agent keep the agent proxy in a local variable named `agentLocator`. The object is not a locator. It is the `IAgentService` proxy returned by `AgentServiceProxyFactory`, and the code calls service operations on it directly. The misleading name makes these methods harder to read and review, and it suggests a lookup step that does not exist. The variable should be named for what it is, consistently across all three methods, with no change in behavior.

Each of the three methods has the same shape. It iterates over `DeactivationScripts`, `DeploymentScripts` or `ActivationScripts` on the deployment state and declares a nullable `IAgentService` local outside a try block. Inside the try it resolves the location with `Locations.GetById`, creates a proxy from `location.DeploymentAgent` through `AgentServiceProxyFactory.Instance.Create`, and calls `StartDeactivation`, `StartDeployment` or `StartActivation`. The finally block hands the proxy back to `AgentServiceProxyFactory.Instance.Dispose` when it is non-null. The deployment and activation loops first skip the call when `deploymentState.LocationHasErrors` reports a problem for that location. Throughout, the local is called `agentLocator`, even though its declared type is `IAgentService` and it is used only as a service.

The problem is readability alone. The name implies the variable finds an agent, when it actually is the agent's service endpoint. I'll rename the local to `agentService` so it matches its type and the factory it comes from. I'm not extracting the repeated create/call/dispose pattern into a shared helper, although the duplication invites it. That would change control flow around the try/catch/finally and the error-handling branches, and this task is only a naming fix. Keeping it a pure rename keeps review trivial.

The rename must cover every use inside each method: the declaration, the assignment from `Create`, the `Start…` call, the null check in finally, and the argument to `Dispose`. Missing one would either fail to compile or leave a mismatched name. The local is scoped to each loop iteration inside its own method, so nothing outside these methods refers to it. No field, parameter or public member changes. The null-initialization and the null check before `Dispose` stay exactly as they are. That matters when `GetById` or `Create` throws, and in the branch where the location has errors and no proxy is created. In those cases `Dispose` must still not be called on null.

Because nothing behavioral changes, no new test is needed. The existing tests around these controller methods should still pass. If any exist, they should confirm that the proxy is disposed after each script is started, and that no proxy is created or disposed for locations with errors. A successful build is the main check that every occurrence was renamed.